The main window gives no way to reach a device's own utilities, such as its licensing window. The object menu only shows the selected device's name. Users should find the selected device's utilities listed in that menu, and the list should follow the selection. Choosing an entry should open that utility for the main window, so that licences can be checked and managed without extra steps.

Today ShowSettingsPanel destroys the old settings panels and clears panelSettings. It then sets toolStripMenuItemObjectName to the selected device's name, or "-" when nothing is selected, and builds the device's settings panel if the device is configured. Because it already runs whenever the selection changes, it is the natural place to rebuild the utility entries in toolStripDropDownButtonObject, and doing it there keeps the menu and the panel in step. I first remove the entries left by the previous device. I pick them out by their Tag being a Device.UtilityType rather than by position, so the fixed items in the menu stay untouched whatever their number. I copy the list with ToArray before removing, so I am not changing the collection while enumerating it. I then insert one ToolStripMenuItem per UtilityTypes entry at index 1, just below the name item. Because each entry goes in at the same index, they appear in reverse order, which I accept. When no device is selected, an empty array means no entries. Captions go through Lang.tr on the enum name, so those names probably need translations.

The click handler casts the sender's Tag back to the UtilityType and calls ExecuteUtility with the form as owner. It ignores the out data. I still need to check that Device exposes UtilityTypes and ExecuteUtility in the shape I call them. A test should check that switching devices replaces the entries, that having no selection leaves none, and that a click passes the right type.